The run tests only cover approval steps whose performer is a fixed participant. Nothing checks a step assigned to a participant taken from a process variable, where the approver is chosen per instance. That routing is how a workflow lets the applicant or earlier logic pick who approves. If it broke, work items would go to the wrong person and no test would catch it. I want a test showing that when an instance's user-typed variable names someone before the first step completes, the next step's work item goes to that user. Existing tests must keep passing.

Right now the test class builds its two-step leave process from a format string, `Definition`. The string takes a name and the GUIDs of two fixed participants, Applicant and Supervisor, supplied from the static `Self` and `Supervisor` fields. The Approve activity is hard-wired to the Supervisor participant. `DefineProcess` loads the XML, calls `ProcessFactory.Instance.CreateProcess(doc, true)` and releases the result. RUN1 repeats the same load inline to get an unreleased draft. Every process therefore has exactly one variable, Days, and Approve always goes to the supervisor.

To cover variable-based routing I need a definition that also has a user-typed variable, Approver (data type 11), and a participant of type 7 whose ParticipantId points at that variable's id. I also need a way to make Approve use either participant. The simplest approach is to reuse the template. I can make the Approve participant's name a format argument and make the variable id another. The two fixed GUIDs are then only used in the template, so I can inline them and drop the static fields. That keeps the format arguments for the parts that actually vary.

The participant-to-variable link depends on the id I write into the XML being the id the variable keeps. I also want the draft and the released process built the same way. So I'll pull the loading into a `DefineDraft(approver)` helper that generates a fresh GUID for the variable. `DefineProcess` gets an optional approver that defaults to "Supervisor", so existing callers don't change. RUN1 uses the draft helper instead of its own copy. I'm calling `CreateProcess(doc)` without the `true` argument. I'm not sure what that flag does. If it reassigns ids it would break the variable reference, so I need to check what the overload without it does before relying on it.

Adding a second variable breaks assumptions elsewhere. The initiation test asserts one variable instance and that `variables[0]` belongs to Days. The count becomes 2, and I shouldn't rely on index order. I'll look Days up through `GetProcessVariantInstance` with the variant from `ProcessVariantFactory`. The null check on `variables[0]` still holds, because neither variable has a value yet. The persistence test reads `VariantInstances[0].Value` expecting "5". That should also go through a lookup by the Days variant, so I'll keep that variant in a local and reuse it.

The new test, RUN4, builds the process with Approve assigned to "Chosen". Ann applies. The test sets the instance's Approver variable to Carl, then completes the start activity. It then asserts that the active step's first work item has Carl as its first participant. That pins down the point that matters. The assignee comes from the variable's value at the moment the step is created, not from a fixed organisational role. Carl is a deliberate choice, because he is not Ann's supervisor, so routing to the supervisor would fail the assertion.

One edge case I'm not covering is what happens if Approver is still unset when Apply completes. That behaviour belongs to the engine and deserves its own decision, so I'm leaving it out of this test rather than guessing at the expected outcome.